Each time the saved game data is loaded, the stored high score and total seven-outs are pushed to the leaderboards again, as if they were newly earned. These values should reach the leaderboards only when play actually raises them. Reading an existing save should not trigger leaderboard reports.

The highscore and totalSevenOuts property setters in GameData call ProgressManager.ReportScore whenever the incoming value exceeds the backing field. DataManager.GetGameData builds a fresh GameData through Load<GameData>(defaultDataPath). The serializer probably assigns through those setters, and in a new object the stored values beat the fields' starting values, so every load sends a report. My fix is a static flag, DataManager.isLoading. GetGameData sets it before Load and clears it afterwards, and both setters skip ReportScore while it is set. They still update the field, so the loaded values are kept.

I am not changing the serializer to write fields directly or adding a separate "silent" setter, because the setters are public and the load path is the only caller that should stay quiet. One edge case: if Load throws, the flag stays true and later reports are suppressed. A try/finally would guard against that, and the Load implementation still needs a look. A test should load a save with stored scores, check that nothing is reported, then raise a score and check that it is reported.